The drawing tools test whether an object snap is active against several different "no snap" constants: `eSnapType.Default`, `sdOsnap.SnapTypeKind.None`, `SnapType.none` and `EnumSnapType.NONE`. The tools should all test against the single snap-type enum that `pView.Osnap.SnapType` actually uses. Then every tool detects "no snap" the same way and the code builds consistently.

In this circle-radius tool, the first-click path and the second-click path both compare `pView.Osnap.SnapType` to `eSnapType.Default`. When they differ, the tool takes `pView.Osnap.WorldPoint`, either as the start point or as the rim vertex set with `SetWorldVertex`. Other tools make the same check against `sdOsnap.SnapTypeKind.None`, `SnapType.none` or `EnumSnapType.NONE`. These constants don't all name the same thing. Probably only one matches the property's real type, and `eSnapType.Default` reads as if it might not even mean "no snap".

I'll compare against `OSnapType.none`, which is nested in `RubberXor`, and bring it in with `using static norvoTia.Visual.RubberXor`. That keeps each check short and the same across files. Writing `RubberXor.OSnapType.none` at every site would also work but is noisier. The behaviour otherwise stays as it is: with no snap, the rim keeps its last rubber-band position. A test should check both outcomes. With an active snap, the centre and the rim both take the snapped world point. With none, the centre takes the raw picked point and the rim keeps its last rubber-band position.